Several tooltip boxes give jobs with Status_LG a background colour chosen by the bare palette index 19. No one reading those lines can tell which configured colour that stands for, and the same literal sits in several tooltip builders. The colour should be looked up by a meaningful name, so the intent is clear and every tooltip keeps the same colour.

In this file the tips-and-tricks box gets its colour from a nested conditional. If myBetauf.Status_LG is set and SettingsHelper.MainSetting.MajestyVFPAktiv is on, it uses FarbenManager.GetFarbe(19). If Status_LG is set but the flag is off, it uses a fixed green, Color.FromArgb(255, 0, 255, 130). Otherwise it uses light yellow. The only problem is the literal 19. It hides that this is the "LG reliable" tooltip colour. The other tooltip builders repeat it, some with the VFP check and some without.

I'll replace the literal with the named entry ubEnumFarben.TooltipFarbeLGVerlaesslich, cast to int because GetFarbe takes an index. That needs a using for BusinessLayer.Utilities, which is probably where the enum lives. I won't change GetFarbe's signature, because that would reach further than this cleanup needs. The enum member must still resolve to 19. Otherwise the colour changes without anyone noticing, so a test should assert that value and that the Status_LG plus VFP case still gets the same colour as before. The green and yellow branches stay the same. The same swap goes into every other tooltip that uses GetFarbe(19).